Three game behaviours have no automated checks, so a regression would go unnoticed. On stage 5, the bean enemies walk the board between turns, and a hero who only waits must never be caught. Stage 2 must stay winnable by a route that eats the orange in the pocket at (3,3) and then uses the swap point to reach the goal's side. A second battle in the same run, entered after leaving the first through the settings menu, must still count eating: it must not throw, and the cookie condition must show a count of 1.

The suite already drives the game as scripted runs. GameRun.Profile builds a save with a chosen CurrentStage, GameRun.Run plays a script of clicks, taps, waits and looks, and GameRun.Looks splits the output into snapshots. Play and Moves turn a list of board steps into a script. Other tests assert on text in those snapshots, such as an object's name, tag and position, or a label's text. No game code changes here. I only need tests that fix down behaviour that has to keep working.

For the bean case, the enemies' movement is random, so the test has to be repeatable. I pass GAME_RANDOM_SEED set to 3 through the dictionary overload of GameRun.Run, which probably goes into the process environment. Building that dictionary needs System.Collections.Generic. The script selects dish 5, presses play, waits 71 and takes a look. The assertions are that the caught message "ゴーストにつかまった！" is absent and that Pacman(Clone) is still at (60,60). Both matter, because a missing message on its own could also mean the hero left the board.

For stage 2, I write out the full route with Moves. It goes through (3,3) to (4,4), then back up the right side to (5,0), then to the left column down to (0,4). It ends with the w3 and L tokens, which I expect to mean a three-step wait and the final action, though I should confirm what Moves does with them. The win check is that btnExit with btn_next appears.

For the second battle, I repeat the same battle script twice: tap to eat a cookie, exit through btnSetting and btnExitBattle, then enter again. I assert that no "Exception" appears anywhere in the output, since failures in the effect pool would probably surface there. I also match condition_cookie's lblCount "1" on the following line in the final look. That shows eating in the reused pool is still counted.